Sharing a screenshot to WeChat or QQ on device sometimes sends an old image or none at all. The native send is triggered in the same call that requests the screenshot, before Unity has actually written Screenshot.png. The native send should only happen once the new file exists, so users always share what is currently on screen.

Right now both photo-share paths call Application.CaptureScreenshot("Screenshot.png") and then, when not in the OSX editor, call _SendToWXWithPhoto or _SendToQQWithPhoto straight away. CaptureScreenshot does not write the file synchronously; the frame is grabbed at the end of rendering and written after that. So the native side reads whatever Screenshot.png was on disk before. Because every call reuses that fixed name, the result is the previous capture on later shares and probably a missing file on the first one. Putting a fixed sleep into the native code would be fragile. I'd rather delay the native call from the Unity side.

SDK is a plain class with only static members, not a MonoBehaviour, so it can't start coroutines on its own. I'll lazily create a GameObject marked DontDestroyOnLoad with a private empty MonoBehaviour on it, and keep the component in a static field. A helper takes the send as an Action, waits for WaitForEndOfFrame and then one more frame, and then invokes it. The lambdas capture type, mediaTag and messageAction, so the values don't change during the wait. The editor check stays as it is, so on the OSX editor no coroutine is created. If the runner object is destroyed, the null check recreates it. Testing on device should confirm that two shares of different screens each send the matching image, including the very first share.